When a bullet lands a killing hit on a player, the kill is not credited to the shooter who fired it. It goes to whoever hit that player before, or to nobody. The player who actually lands the final shot should get the credit, so that kill attribution and scoring are correct.

Right now, when a bullet hits a collider with a "Player_Body" child, Bullet_Hit calls Decrease_Health on that child's Player_Health first. Only afterwards does it write person_no into lastHit on the Player_SyncController, and only if that controller exists. The existing comment even says the shooter is recorded after the damage. If Decrease_Health is what notices death and reads lastHit to award the kill, which is probably the case, it sees the previous shooter's number on a lethal hit. So the final shot is credited to the wrong person.

The fix is to set lastHit before calling Decrease_Health and to update the comment to say so. That is simpler than passing the shooter into Decrease_Health, and it leaves that method's signature untouched. Targets without a Player_SyncController still take damage exactly as before. I still need to check how Player_Health uses lastHit on death. A test should pin down that a lethal hit from shooter B after earlier damage from A credits B.